The document-line picker form (customer, warehouse, department, salesman and feature lookups plus the selectable grid) does not compile in its current state. Every code lookup stores the result of the data assistant's local lookup in a variable of a type that lookup no longer returns. The grid's enter, leave and click handlers also read the row list from a binding object that does not offer one. The form should build again and behave exactly as before: codes resolve to names, warehouse rules still apply, and ticked rows stay in step with the grid selection.

The form resolves codes typed into its header boxes through `DataAssistant.LocalDataAssistant(name)`, with names such as "CUST", "MY_WH", "CW_WH", "DEPT", "SALM", "PRDT" and "MARK". It then calls `Find` with the code and uses the returned `DataRow`: it fills a name when the table has a "NAME" column, checks "CW_FLAG" to decide whether the storage-location box is editable, and compares "WH" for storage locations. Each of these sites declares its local as `PriratecDataSet`. The lookup hands back a `LocalDataAssistant` rather than a `PriratecDataSet`, so every one of these declarations is a type mismatch. I'll check that the return type has no conversion to `PriratecDataSet` before I change them.

The fix I want is to declare the locals as `LocalDataAssistant` and leave everything else alone. What the code needs from these objects is `Find(string)` returning a `DataRow`, and that call stays the same. Converting or wrapping the result back into a `PriratecDataSet` would add work for no gain. Changing the lookup's return type would ripple into other callers I haven't looked at. Using `var` would also compile, but the explicit type keeps the file consistent with how it already declares these locals. The null checks on `dr`, the `Columns.Contains("NAME")` guards and the "CW_FLAG" == "T" comparisons stay exactly as they are. The places that build a fresh `DataAssistant` for "CW_WH" get the same treatment.

The second problem is in `cDataGrid1_Enter`, `cDataGrid1_Leave` and `cDataGrid1_Click`. Each takes `this.BindingContext[cDataGrid1.DataSource, _dataMember].List` and casts it to `DataView`. The indexer returns a `BindingManagerBase`, and `List` is a member of `CurrencyManager`, not of the base type. So I cast the binding manager to `CurrencyManager` first and then read `List`. The loops over `cmDt.Count` that compare `IsSelected(i)` stay unchanged.

The edge case is the cast itself. It only holds when the grid is bound to a list, such as a data set plus a table member. A non-list source would give a `PropertyManager`, and the cast would throw. The grid here is bound to the content data set with `_dataMember`, so I expect a `CurrencyManager` whose list is a `DataView`, matching what the existing `DataView` cast already assumes.

One caller matters here: the OK handler in the companion part of this form. It calls `cDataGrid1_Leave` directly to sync SEL, then calls `EndCurrentEdit` on the same binding manager. It then deletes rows where `ISNULL(SEL,'F') <> 'T'` and only closes if rows remain. That path depends on the leave handler working, so it gets exercised too. The helper call in another form that dropped a redundant namespace prefix is unrelated cleanup of the same kind. I still need to check whether other forms declare `PriratecDataSet` for these lookups and need the same fix.

A test should first confirm the project builds. Then it should open the picker and type a known customer, warehouse and department code and see the names fill in. An unknown code should give no name. A warehouse with "CW_FLAG" set to "T" should make the storage-location box editable, and a location belonging to a different warehouse should be rejected. Finally, ticking grid rows, leaving the grid and pressing OK should return only the ticked lines in `ContentData`, and pressing OK with nothing ticked should keep the dialog open.